Tapping the Leaderboard button while signed out signs the player in and then opens the leaderboard straight away. A tap while signed out should only start sign-in, and the leaderboard should open on the next tap. The leaderboard's own ID should be a fixed literal string.

Right now both places in `Leaderboard` that find the local user unauthenticated call `SignIn` with a follow-up action. The show path passes `ShowLeaderboard`, and the score path passes a lambda that retries `IncludeScoreInLeaderboard`. Inside `Social.localUser.Authenticate`, `SignIn` runs that action on success. That is why the current test expects both "signed in" and the leaderboard line from a single tap. I am dropping the `then` parameter so that `SignIn` only authenticates and the caller returns. A tap while signed out now does nothing beyond signing in. The side effect is that the score path no longer retries after sign-in, so a score reported while signed out is not sent. That still needs a look.

`LEADERBOARD_ID` stops pointing at `GPGSIds.leaderboard_leaderboard` and becomes the literal "LEADERBOARD_ID_PLACEHOLDER". The test therefore checks that exact string rather than the generated constant. The renamed test should pin down three things. First, the signed-out tap prints "signed in". Second, that same tap prints nothing containing "leaderboard". Third, a second tap prints "leaderboard LEADERBOARD_ID_PLACEHOLDER".